Several files in the scripting engine refer to the configuration item and connection string types through partial names. How those names resolve depends on which namespaces and types surround them, so other declarations nearby can make them ambiguous or point them at the wrong type. The references should resolve to the intended types every time, and be written the same way across the engine's files.

In this handler record, the constructor copies the builder's ConfigurationItems and ConnectionStrings into read-only lists. It falls back to an empty list when a sequence is null, and it spells the element types as ApplicationConfigurationAccess.ConfigurationItem and ApplicationConfigurationAccess.ConnectionString. That prefix only works if ApplicationConfigurationAccess is found where the compiler looks, and a type or namespace with a matching name in an enclosing namespace could take that spot. The same risk sits behind the partial Utilities, WorkView and Logging references elsewhere, which I am fully qualifying.

I am declaring ConfigurationItem and ConnectionString aliases inside the namespace block and using the short names. I am not keeping them as file-level aliases, as some sibling files do, because an alias declared inside the namespace is found at the namespace's own level, before the outer Meldanix namespaces are searched. A file-level alias is only consulted after every enclosing namespace has been searched. The sibling reader, cache and source files get the same placement, so all the engine files agree. Behaviour should not change. The build itself is the main check. A test should confirm that null builder sequences still produce empty read-only lists and that later changes to the builder do not reach the record.